The update code repeats the same magic numbers in several places. The build stamp cap of 64 characters, the 4096-file cap, the 160 KiB manifest page budget and the 128 KiB chunk size are each written out as bare literals in the catalog that hands out updates, and again in the message encoders and decoders that send and check them. If someone changes one copy and not the others, the server can produce pages or chunks that the client rejects. Each limit should be defined once so that both sides always agree.

Right now the catalog checks the trimmed stamp with `build.Length is 0 or > 64`. It rejects more than 4096 entries, and its error message also hard-codes 4096. It stops filling a manifest page when `bytes + size > 163840` and sizes each read with `Math.Min(131072L, …)`. The manifest and chunk readers check the same values as their own literals. The manifest writer even carries a comment saying its string limits must match the ones in Read. Nothing ties these copies together except care, and that is the problem.

I'll route every one of these through named limits on `UpdateChannel`: `MaxBuildChars`, `MaxFiles`, `ManifestPageBytes` and `ChunkBytes`. Path and reason lengths get names there too, for the message code and `UpdatePaths.IsSafe`. Game-protocol limits like `MaxNoticeChars` and `MaxInputsPerMessage` go on `ProtocolConstants`, and staff command bounds go on `StaffRules`. I could instead keep the literals and add a test asserting they agree. But a single definition removes the drift rather than detecting it, and the interpolated error text then follows the constant too.

One detail needs care. `Math.Min` currently takes a `long` literal, so `ChunkBytes` must still resolve to the `long` overload when compared against `Size - offset`. An `int` constant widens implicitly, so that works. The explanatory comments that quote 50-byte entries, 160 KiB and 37856-byte chunks stay as worked examples. Values must not change: 64, 4096, 163840, 131072. A test should pin those constants. It should also round-trip a manifest page filled right up to the budget and a full-size chunk through the readers, so encoder and decoder limits are shown to accept what the catalog produces.